In the laytime view, editing a port's actual or charter-party load/discharge days, its despatch rate or its charter-party amount does not refresh the displayed laytime results for that port. The edits should show up at once so users are not looking at stale figures.

This view model exposes a `Port` whose laytime the editor fields bind to directly, along with flags such as `IsCalculatingFwdHire`. When the user changes actual L/D days, CP L/D days, the despatch rate or the CP amount, the value lands on the bound object. Nothing tells the bindings that results derived from `Port` are now out of date. Copying the values back would be pointless because the binding already wrote them. What is missing is a notification.

So I'm adding one small update method per editable field, plus a general `Recalculate`. Each just raises `OnPropertyChanged(nameof(Port))` so dependent bindings re-read the port. Separate entry points keep the view wiring explicit and leave room for per-field logic later. The view probably still needs hooking up to call these. A test should check that each method raises PropertyChanged for `Port`.